Every HTTP test class carries its own copy of the same small helpers: send a request, assert a 200 and parse the JSON, or assert a refusal and read its message. The copies have drifted apart in signatures, empty-body handling and how the message is read, so each test file speaks a slightly different dialect. The shared client helpers should be used everywhere, so that the metadata tests read like the rest. The metadata tests should also cover the Evento lookup options when every event row is deleted, and check that those rows come back afterwards.

Right now the asset metadata test class has three private helpers. Send does a GET when there is no body and otherwise a JSON POST, and returns the status with the parsed body. Ok asserts a 200 and puts the URL and status in the failure text. Refused asserts an expected status and returns the message field. The reference-table, email/upload and security test classes each have their own version. One takes an HttpMethod and turns an empty response into a JSON null, one returns raw strings, and one wraps the response through a Read helper. That is four near-copies of the same thing, each with its own small quirks.

I want every class to go through one set of extension methods on HttpClient. Ok takes a URL, an optional body given as any object, and an optional method. Call returns the status and body pair. Refused runs on that pair and takes the expected message and an optional status. In this class, Search becomes a plain pass-through, because Ok will serialize the anonymous request object itself, so JObject.FromObject is no longer needed. The unauthorized check on getByBaseTemplate passes HttpStatusCode.Unauthorized explicitly. The other refusals, the bad id on getById and the entry with no line on updateElementsLines, rely on the default status, which has to be BadRequest to keep what they check today. The System.Text using goes away here and in the other classes.

I am putting these helpers on HttpClient, not in a shared base test class. The fixture hands out different clients per login ("viewer", "tester", anonymous), and several tests switch clients in the middle. An extension reads naturally as session.Ok(...) or site.Client().Call(...), and the awkward c: parameter goes away. The shared Call has to keep the reference-table behaviour of mapping an empty body to a JSON null, because the DELETE endpoints probably answer with nothing. Refused has to cope with a body that is either an object with a message field or a bare string.

The separate category-filter test, which compared each form endpoint's attributes with the insert template's categories, probably adds little now. The create and point-initial tests already assert the exact attribute names, the search-parameter test the first four, and the system test its name. So I am folding its slot into the form-attributes test with a check that is new. It deletes every row returned by api/event/list through api/event/delete/{ID} with the DELETE method. Then it asserts that the Evento attribute from getAttributesForCreateEvents has empty OptionsTable, and that the Evento optionsTable in api/template/list is empty too. Finally it restores each row through api/event/edit and expects two options again. The summary line of that test should mention the lookup options.

The tricky part is shared state. The fixture is shared, and the create-events test earlier in the same method expects exactly "Parada Planejada" and "Parada não planejada". So the restore has to bring back the same rows, which only works because the AF table keeps deleted rows available to undelete. If an assertion fails between delete and restore, the rows stay gone and other tests may fail in odd ways. I will keep the deleted window short and restore right after the empty checks.

The test should pin down a few things. Deletion empties both the form attribute options and the template's optionsTable. Editing the same rows back restores exactly two options. Each refusal keeps its exact message text: "Exceção inesperada", "Exceção Inesperada" and the Portuguese permission message. The other test classes need the same conversion and should behave the same, so I will check that each one still asserts the same statuses and messages once it switches to the shared helpers.